Removing a turret deactivates it, but the controller keeps it in its list and the removed turret keeps a hold on its old target. Removing a turret should take it out of play completely: no enemy stays assigned to it, and it no longer reacts when that enemy dies.

The removal path deactivates the turret at the given index and calls ClearTargetForTurret for it, but the turret stays in currentTurrets. Later processing can then still treat it as live and hand it a target again, which would leave the enemy field non-null after RemoveLastTurret followed by Process. The fix is to drop the entry with RemoveAt(index) after clearing its target. Clearing first matters because that call reads currentTurrets[index].

Second, SetTargetForTurret subscribes ClearTargetForTurret to target.OnDied. The turret-based clear calls ClearEnemy and removes the pair from turretPerEnemy, but it leaves that subscription in place. The enemy then keeps the handler, and its later death fires a needless callback. I unsubscribe in the same clear and update the comment to match. The test should remove the last turret, run Process, and check that the turret's enemy is null.